The crab cannot take part in the shared movement handling that other moving things such as the new flood use, because it lacks the usual members for a target, speed, distance travelled and being in position. A crab moves a whole cell per step, so it should count as always in position, with its target being the cell it occupies. The file's stale imports should also be cleaned up.

Today the crab has a position and raises the Moved event, but it has no in-position flag, speed, distance travelled, or get and set target. Code that expects those members probably cannot treat it as a mover. I could make it derive from MovingEntity the way Flood does, but that would bring in a path provider and gradual movement it doesn't need, since a crab jumps a full cell. Instead I give it minimal members. InPosition defaults to true. Speed and DistanceTravelled are plain auto-properties. GetTarget returns the current position, and SetTarget simply calls SetPosition, so setting a target moves the crab at once.

I still need to check whether SetPosition raises Moved. If it does, setting a target fires the event, which seems right for an instant step. InPosition stays settable, so whatever drives the crab still needs a look in case it clears the flag and expects it to be restored. While I'm here, I'll drop the unused using directives (GripAdapt, GripVisualizer, RgGame and the UtilValuesTable aliases). A test should check that after SetTarget, GetTarget equals the new position, and that InPosition starts true.